The status messages that the view models publish (for example the backup, restore and tag-user-group operations in the access manager, the hardware and license key lookups in ProfinetIO, and the configuration calls in TorvozoEthernet) refer to the message-type enum by its bare name. That bare name is probably no longer unambiguous across the project, so these files either fail to build or risk binding to the wrong type. Every status message should keep using the application's own message-type enum, so that the status bar keeps classifying entries as Info or Error exactly as before.

Right now every status notification in these view models is built as a new StatusDataClass that takes a formatted text and a bare EnumMessageType.Info or EnumMessageType.Error. The result is published through _eventAggregator.PublishOnCurrentThreadAsync. In this file that covers the BackupDB task and RestoreDBTask, the add and delete tag-user-group paths, and RefreshTagUserGroups. Each method has a success branch plus error branches for reader error codes, timeouts and result flags, and some also have branches for missing data or caught exceptions. The text is built from Name, nameof of the command, and Resources strings or translated codes.

The problem is name resolution, not logic. The bare identifier EnumMessageType is found through using directives. A second type with the same simple name has probably become visible in these namespaces, perhaps through a library or another folder of the project. If so, the compiler either reports an ambiguous reference or binds silently to something that is not the type StatusDataClass expects. The same pattern recurs in the ProfinetIO, TorvozoEthernet and top-level ViewModels files, so the fix has to cover every call site, not just this one.

I plan to write the reference as Classes.EnumMessageType at each use. Inside namespace ReaderStartV3.ViewModels.Apps.AccessManager, the compiler searches the enclosing namespaces for Classes, so this should reach ReaderStartV3.Classes. That is probably where the enum StatusDataClass uses lives, and I still need to confirm it. I also need to check that no namespace named Classes exists under ReaderStartV3.ViewModels or its Apps subfolders. If one did, it would be found first and the qualified name would mean something else.

I considered other options. One is to drop whichever using brings in the rival type, but those files probably need other members from that namespace. Another is a using alias at the top of each file. That keeps call sites short, but it hides the disambiguation in the header and still has to be repeated per file. Writing global::ReaderStartV3.Classes out in full would be the most robust, but it is very noisy on lines that are already long. The partial qualification is explicit where it matters and fits the style already used here for Effects.GlowBehavior.GlowState.

The edit must stay mechanical. The Info or Error member chosen at each site stays exactly what it is, and I touch no message text and no glow-state assignment. While going through BackupDB I notice that its failure branches publish Info rather than Error. That is worth raising separately, but it is not part of this change. I also need to search the whole project for remaining unqualified uses, including ones outside the files I am editing. Otherwise the build keeps failing in places I didn't visit, or a stray use binds to the other type.

Verification is mostly a clean build with no ambiguity errors or warnings. Beyond that, a useful test would drive one success path and one failure path, for example RestoreDBTask with a NOERROR result and with a timeout. It should capture the published StatusDataClass and assert that its message type is the application enum's Info and Error values respectively, and that the text still carries Name and the command name. That pins down that the qualified name resolves to the intended type and that the classification is unchanged.